In the office message popup, the field that holds the remaining crafting time is a float, but its name uses the "l" prefix that this class uses for long values such as lGainTime and lStartGainTime. Anyone reading the countdown, the progress-bar fill or the finish-now price tiers could easily assume integer arithmetic that is not happening. Rename it so its prefix matches its float type, like fTime. Behaviour must stay exactly the same: the countdown, the time text, the fill amount and the gem price should all work as they do now.

The class follows a type-prefix naming habit. fTime is a float, and lGainTime and lStartGainTime are longs. The remaining-time field breaks the pattern: it is declared as a float but named lRemainTime. Update subtracts Time.deltaTime from it every frame. Once a second it formats it with CommonClass.ToTimeString, refreshes the price from CheckRemainTime, and clamps it to zero, which also clears bCheckGain. Init sets it from lGainTime minus the whole seconds elapsed since the stored binary start time, floors it at zero, and then uses it as the numerator of GainProgress.fillAmount.

The misleading name matters most in that fill-amount expression. Dividing lRemainTime by lGainTime reads like long-by-long integer division, which would almost always give 0. Because the numerator is a float, the division actually produces a proper fraction. A maintainer who trusts the prefix might "fix" something that is not broken, or add a cast that changes the result. The gem tiers in CheckRemainTime, with thresholds at multiples of 3600, are also easier to follow when the name says plainly that a fractional value is being compared.

The code suggests another option: keep the name and change the type to long, so that it matches the other "l" fields. I reject that. The per-frame countdown depends on subtracting Time.deltaTime, which is a fraction of a second. As a long, the field would truncate or fail to compile against that subtraction, and the countdown would stall. Float is the correct type, so the name is what has to change. I am renaming it to fRemainTime, in line with fTime.

The field has no access modifier, so it is private to this class. Without a serialization attribute, Unity probably keeps no inspector data under the old name, so renaming it should not lose any saved values in scenes or prefabs. I still want to check that no reflection or string lookup elsewhere in the project refers to the old name. Inside the class, every use has to follow the rename: the declaration, the Update countdown and clamp, the reset and assignment in Init, the floor check, the fill amount, the time text, and every tier comparison in CheckRemainTime, including any branches past the ones at 3600 * 9. The compiler will flag any use I miss.

Nothing about the arithmetic changes. Init still assigns lGainTime minus the elapsed seconds cast to long. The clamps still trigger at less than or equal to zero. The comment explaining that the price stays at the lowest tier of 10 once the countdown stops still holds, since any value below 3600 maps to 10.

A test should pin down that behaviour is unchanged. With a recipe time and a start time that leave a known remainder, Init should produce the same fill fraction and time text as before. Once fRemainTime reaches zero, the countdown should stop and the price should stay at 10. Remainders just below and just above one of the hour boundaries, for example 3600 and 7200, should give the neighbouring gem tiers that CheckRemainTime defines.